The client's shared helpers (current server time, config lookups, gem cost for skipping a timer, language, URL encoding) are reached through the old `peltatro` class, but they are now provided by `xd_gameware`. The jail item countdown and its sibling UI items should read time from that class so they build and keep ticking correctly.

Today the jail row gets `secsNow` from `peltatro.GetCurTime()` when it fills in the sentence. It subtracts that from `heroJail.nJailTimeout5`. Its countdown coroutine recomputes `EndTimeSecs - peltatro.GetCurTime()` once a second and formats the result into `arrestStatus` through the "hero_timeout" tag. Those helpers now belong to `xd_gameware`, so every call site has to point there. The hero, enemy, micro, tech, activity, palace and translation code make the same calls, so they have to move together. Otherwise some screens would still reference the old class.

I am keeping this to a rename of the receiver only. The clamp to 0, the per-second recomputation from the clock and the early exit for an expired sentence stay exactly as they are. The tech item also drops its `using TE;`, which I should check is no longer needed. A test should pin down that a jail timeout in the future counts down to zero and that an already-past timeout leaves the status label unchanged.